The password entry boxes hard-code a 32-character cap in two separate places. The change-password dialog hard-codes a minimum length of 1. Its "too short" message, however, reports the configured minimum and maximum. The limits should come from one place so the enforced rules always match what users are told.

Today the text-box helper clips pasted or set text to 32 characters with a Substring call. Its key filter swallows any non-backspace key once the box holds 32 or more characters. The 32 is written out three times. Meanwhile Program already exposes PASSWORD_MIN_LENGTH and PASSWORD_MAX_LENGTH, and the change-password form uses them in the PasswordTooShort message while still checking against a literal 1. If either constant ever differs from the literals, the message and the behaviour drift apart. The cleanest fix is to reference the existing constants everywhere instead of adding a new helper or setting. The code already treats them as the source of truth for messaging.

In this file both the clip and the key-swallow check switch to PASSWORD_MAX_LENGTH. Backspace must still always pass. The stale "32 characters" comment probably deserves updating too. The change-password form's old- and new-password checks switch to PASSWORD_MIN_LENGTH. Tests should pin down three things: text longer than the max is clipped to exactly the max; a key is swallowed at the max but not below it; backspace passes at the max.